The RaceEnvironments constructor has accumulated clutter that makes it harder to read and maintain. ScanDuration is assigned a hard-coded value and then immediately overwritten by the parameter. The unload areas go through a pointless local variable. A race list is created and never used. Three race-building statements end in a stray double semicolon. The unload area name is held in a cryptically named local. I want this constructor tidied so it reads plainly and is safe to revise, with no change at all to which races are produced, their positions, unload times or area names.

The constructor stores positions, sets ScanDuration to 135, copies theCarEnvironment.theUnLoadAreas into a local and then into UnLoadAreas, and only afterwards sets ScanDuration from the scanDuration argument. The first assignment is dead, because nothing between the two assignments reads ScanDuration. The temporary list of areas is just a detour. An extRaces list is also declared and, as far as this constructor goes, never read. Before I drop it I still want to check that nothing later in the method touches it. None of these three does anything today, but each invites a reader to wonder whether the 135 or the extra list carry some meaning.

Inside the load loops, UnloadAreasContains returns the name of the unload area holding a Gauss point, or an empty string when the point lies in none. That result sits in a local called UnLo, which is unclear at a glance. It is used for the empty-length skip and later written into theRace.UnloadAreaName. I rename it theUnloadAreaName in all three places: the box-port branch, its else branch, and the block for the last load. Together with the field it feeds, the code then says what it holds. The three Positions assignments each end in ";;". The empty statement is harmless, but it is noise, so I remove it.

I am keeping this to a cleanup on purpose. The three race-building blocks are near duplicates: the box-port-gated one, the ungated one, and the last-load one. That suggests pulling out a helper that builds a RaceEnvironment from a load and an unload point. But doing that means moving the break statements and the box-port check, and those control exactly which point counts as the first qualifying unload. I would rather not risk a behaviour change inside a rename. Folding them together can be a later step once this reads cleanly.

On edge cases, the logic stays the same. Points outside every area are skipped through the Length == 0 check. Box ports still need a Norma zone state from Signals.ParseZoneValue. The race track still takes positions strictly earlier than the unload point, using the < comparison. Each loop still breaks at the first qualifying point. For ScanDuration, the only question is whether anything read the 135 before the real value arrived. Between the two assignments there is only the UnLoadAreas copy, so dropping the dead write cannot be seen from outside.

Nothing outside the constructor needs to change. UnloadAreaName, UnLoadAreas and ScanDuration keep their names and types. The renamed variables are locals, and extRaces was never exposed. I will still search the project for any reflection or string reference to these names, just to be sure, though I do not expect any.

A test should build a RaceEnvironments from a known set of excavator events, positions and a CarEnvironment. It should assert that ScanDuration equals the passed scanDuration and not 135. It should also check that for each race the unload area name, unload time and position count, which holds only points strictly before the unload time, match what they were before. One case should use a box port where the first in-area point is not Norma, to confirm the search still moves on to a later point. Another should have no point inside any unload area, to confirm no race is produced for that load.